The routing grid control's drawing, click and sizing code is hard to follow because many locals and fields have names that say nothing or point the wrong way. A value read from the vertical position is called an x, a horizontal offset is called yy, and the two channel indexes behind a click are just y1 and y2. A flag for "a connection exists" is named same. Anyone fixing grid alignment or routing bugs has to decode these first. Please give these names that say what they hold. How the control draws, sizes itself and routes must not change.

The control draws a grid of route cells with receivers down the left and transmitters across the top. It maps mouse positions to channel indexes and sizes itself from the extent of the last cell drawn. The logic works, but the names hide it. In the click handler, y1 comes from the Y offset and y2 from the X offset. Each is the offset divided by the cell stride, minus one for the header strip. Then they index ConnectBases and IsConnects, and y2 also picks the transmitter channel name passed to Subscribe. So y1 is the receiver channel and y2 the transmitter channel, and the shared "y" prefix actively misleads. In the hover highlight, xtmp is computed from _movePoint.Y and added to a Y coordinate. In DrawDevices, yy is the left edge used for X: 0 for the receiver column, then namelen + padding for the transmitter strip.

The fields have the same problem. width1 and height1 hold the content extent that SetSize compares against MinWidth and MinHeight. imagese is the green check bitmap drawn on connected cells. In the code that fills the connection tables, row and row1 are the per-receiver lists of connection flags and ConnectBase entries. The boolean same is true when _network.GetConnect returns non-null, meaning a connection exists, not that anything is "the same". That one is easy to confuse with the IsSameDevice check nearby. In the collection-changed handler, arr is the new receiver row and route1 a cell in it.

The cause is only naming, so I plan to rename and change nothing else. I considered pulling the click-to-cell mapping into a helper, since the stride arithmetic repeats across the click, hover and DrawDevices code. But the comments stress that these formulas must match DrawRoute exactly, and moving them risks a subtle misalignment. A pure rename keeps every expression intact, so the review is just a check of identifiers. The names I pick are rxChn and txChn for the click indexes, ytmp for the hover row, left for the device-strip offset, contentWidth and contentHeight for the extent, checkImage for the bitmap, and connects, bases and isConnect for the table build. Other files in the same sweep appear to use contentWidth, contentHeight and checkImage for the same ideas, so keeping those spellings helps consistency.

One scope detail needs care. Renaming route1 to route puts a local with the same name as one in the earlier loop that extends existing rows. Those loop bodies are siblings, not nested, so C# allows it. I still need to confirm nothing else named route sits in an enclosing scope of that handler. Likewise, left and the others must not shadow any member. The fields are private, so any other file referring to width1, height1 or imagese on this class would be a surprise, but a full build will confirm that.

Behaviour points to keep exactly as they are: the "- 1" header adjustment and the ">= 0" guard on both indexes; the IsSameDevice check that skips self-routing; the choice between Unsubscribe and Subscribe based on IsConnects; and the 1-based channel numbers in ConnectBase. In SetSize, contentWidth must still be compared with MinWidth using a strict greater-than, and Width is only assigned when it differs.

For testing, a rename should leave output unchanged. A useful check is that a click in a given cell still resolves to the same ConnectBase and transmitter name. A click in the header strip should still do nothing. The hover highlight should still land on the row under the pointer, and the control's Width and Height after layout should match their previous values for the same device set.